The test methods in the storage-utility service test classes carry prefixes such as J3_, J9_ or J22_ in front of otherwise descriptive names. The prefixes do not identify tests uniquely, since several tests share J3_, J5_ or J9_. They also clutter test output and make the names harder to read and search. Each test should be named only by the behaviour it checks, as in "TellsTheSystemType" or "ExpandsByCapacity". The tests' content, data and results should stay exactly as they are. Only the names change, so the suite reads and reports consistently.

Today the test classes use names like J3_TellsTheSystemType, J5_GeneratesConfigurations and J14_ObsoleteCallsAnswerWithTheirError. In the companion class there are names such as J15_TreeListsVendorsControllersLunsAndFreeDisksOnceEachRefresh and J22_RebootGoesToTheWin32ShutdownCall. After the prefix, each name already says in plain words what the test checks. The prefix adds nothing that a reader of the test or of a runner report can use.

The prefixes are not unique even as labels. J3_ appears on two tests in this class and on J3_K2CentralAnswersFromTheRegistry in the other. J5_ and J9_ each cover more than one test here. So whatever grouping they once expressed, it is unclear now, and they cannot serve as an identifier. I also should not rely on them for ordering. As far as I know, xUnit does not run [Fact] methods in name order by default, so the numbering probably does not sequence the tests. I will check that no custom test orderer is configured before I assume that.

I will simply drop the prefix and keep the descriptive remainder unchanged. I considered renumbering the prefixes so they are unique and continuous. That would keep a maintenance burden: every new test would need a number, and the numbers would drift again. Using the plain behavioural names avoids that and matches how most xUnit suites are named. I am leaving the method bodies, the [Fact] and [Theory] attributes, and the InlineData rows alone. For example, the ASummitIsKnownByItsCard theory keeps its three PCI device strings and expected system types. The rename touches only method identifiers.

The main risk is a name collision. Inside one class, two methods could end up with the same name once their prefixes are gone. Here the remainders are all distinct: J9_ExpandsByCapacity and J9_CapacityNeedsAMultipleOfTheFirstStripeGroup become different names, and so do the two J5_ tests. Across classes a shared name would not matter to the compiler, but the names do not overlap anyway. Helpers such as MakeFileSystem, WriteDrives and AddDrives are called from the tests and keep their names. Nothing calls the test methods themselves, so no call sites need updating.

The same treatment belongs in the companion test class so the convention is uniform. Its J3_ and J15_ through J22_ tests lose their prefixes in the same way. Beyond the code, test filters passed to the runner, CI scripts, or notes that refer to tests by the J-names would stop matching after the rename. That still needs a look across the project. A filter on a removed name would quietly select nothing rather than fail.

There is no new behaviour to pin down, so the check is that the suite is unchanged apart from names. The project should build, and the runner should discover the same number of tests, including every InlineData case of the theory. Each test should pass or fail exactly as it did before. The tests that depend on Mono behaviour should keep their current assertions unchanged. These include the registry test, the write-filter state test, and the Reboot test that expects an EntryPointNotFoundException naming GetCurrentProcess. Comparing the list of discovered test names before and after, minus the prefixes, confirms that nothing is dropped or duplicated.